Several Datastore behaviours are wrong, and the shared job test does not catch them. When a row is Modified, a parameter named with the _OLD suffix gets the row's current value instead of its original, so "where ID = @ID_OLD" matches the wrong record. On Firebird, a doubled quote inside a literal such as 'O''Neil' is not kept as a single quote. ExecScript ignores a caller's transaction, so its work survives a rollback. Two Firebird stores on different databases also share one schema cache. Each of these should behave correctly, and the tests should hold it there.

In every provider I can see, parameter values are filled the same way. Added rows take the plain value, Modified rows take DataRowVersion.Current and all other rows take Original. The _OLD flag only changes SourceVersion, so when a Modified row is executed directly, @ID_OLD carries the new key. I want to fix this where the value is picked, using Original when the name is an _OLD one, in SQL Server, Firebird and the other provider's parameter builder. For SQL Server, the duplicate check also has to look at the parameters already collected for a batch, or a repeated name would be added twice. Firebird's AdjustScript splits on the quote character, so a doubled quote leaves an empty piece between two pieces of the literal, and each of those pieces turns into its own text parameter. The pieces on either side need to be joined back around a single quote.

Firebird's ExecScript(string, txn) always opens a fresh FbConnection, so the transaction it is given is silently ignored. When txn is an FbTransaction, I'll route the call to the overload that takes a transaction and leave its connection open. m_LclColumns and m_LclViews are static, so a second database answers TableExists from the first database's cache. Making them instance fields fixes that, and ClearSchemaTables keeps resetting the instance's own caches.

RunJob is shared, so any new assertion in it probably applies to every backend that runs it. In RunJob, I'll change `one`'s ID and run an update that matches on @ID_OLD and sets NAME to 'O''Neil'. Exactly one row should be affected, and reading ID 11 should give O'Neil. That depends on `one` still having its earlier ID as the original version, which I should confirm. Inside the rolled-back transaction I'll also insert 21 through ExecScript and assert that it is gone afterwards. For Firebird I'll build a second store on a new GUID-named file, call CreateDB, and assert that it has no ITEMS table. Cleanup drops that file only if it exists, since CreateDB might fail before creating it.